Reading XML attributes and escaping text give wrong results. An attribute's value runs past its closing quote when more attributes follow it, and text that already contains an escape such as "&lt;" does not come back unchanged after EncodeXml then DecodeXml. Both corrupt data that round-trips through these helpers, as reported in issue 12.

The attribute case: on `<pedido num="55" loja="SP">`, GetItemAtr("num") should return just "55". A value that runs on probably means the search for the closing quote matches a later quote, perhaps the last one in the tag, instead of the first after the opening quote. The fix is to stop at the first closing quote. Since DelItemXml works on the same kind of text, I also want to pin that deleting "id" from the shared sample leaves `<r><n>x</n></r>`, so the whole pair goes and nothing after it is harmed.

The escape case: "use &lt; for <" encodes to "use &amp;lt; for &lt;". If DecodeXml replaces "&amp;" before the other entities, the rebuilt "&lt;" gets decoded a second time. Decoding "&amp;" last, or in one pass, keeps the round trip exact. Tests must pin both the multi-attribute read and the round trip. The rest of issue 12 is covered by other test files.